Creating a signature task from a tasks group's template fails when the contract has no signatures yet, because there is no highest index to add one to. The first signature should get index 0 and be linked to the new task. Templated signing then works on fresh documents.

CreateTaskByTemplate builds a task from the template. When the template is an IModelDocflowSignatureTask, it computes the next signature index as the Max of the existing Signatures' Index values plus one. For a document with no signatures, Max over an empty sequence of ints throws, so the template path breaks exactly when a first signature is being made. I can guard with a count check and a branch. Putting DefaultIfEmpty(-1) before Max keeps the one-line expression and makes the empty case come out as 0 naturally. Gaps still behave as documented: indexes 1, 2 and 4 give 5. I'll extend the summary comment to say that an empty document gives 0.

The test marks the Sign task of the contract model as a template and saves a new contract. It then calls CreateTaskByTemplate on the single tasks group. It pins down three things: exactly one signature exists afterwards, its Index is 0, and its SignatureTask is the same object as the returned task. That last check also confirms TaskHelper.AddSignature still wires the signature to the new task.